The test suite has three separate helpers for looking into the phone's local SQLite database, and they live in three different test classes. The offline tests count matching rows. The work-order tests read a table as an array. The account tests read a table as a list, and the login tests borrow that one. Each helper rebuilds the database path and opens its own read-only connection. This duplication makes the checks inconsistent and easy to drift apart. I want one shared way, reachable from any phone in any test, to read a local table or count its matching rows.

Right now there are three copies of the same idea. Offline.Rows(phone, table, where, args) opens a read-only SQLiteConnection on Home/.alnovik/files/AlnoVik.db3 and runs a select count(*) with a caller-supplied where clause. WorkOrders.Rows<T>(phone) opens the same file and returns db.Table<T>() as an array. AccountTests.Local<T>(phone) does the same but returns a List. The login tests call AccountTests.Local from another class, so one test class now depends on a helper in another just to reach the database. Every copy hard-codes the path, so if the app's data location changes, three places have to change.

Every one of these helpers takes a Phone and only uses phone.Home. That tells me they belong on Phone itself. I'll add an instance method Local<T>() that returns a List<T> and an instance method Rows(table, where = "1", params object[] args) that returns the count. Both will go through one private Database() that builds the read-only connection from Home. Phone will need the SQLite and System.Collections.Generic usings. I'll keep Local returning a List, not an array, because the account tests were written against that. The work-order callers only use Select and a size check, so I'll change their .Length to .Count.

I could have kept a static helper class shared by the tests. But the phone already owns Home and the process lifecycle, and phone.Rows(...) reads naturally next to phone.Tap and phone.WaitFor. A shared static class would just be a fourth place to look. I'm also not merging the count and the table read into one method. The count form takes raw SQL conditions with parameters, which the typed Table<T> read can't express neatly.

On behavior, I want the semantics to stay exactly as they are. The default where is "1", so calling phone.Rows("MilestoneModel") still counts everything. The args pass straight through to ExecuteScalar, including the one call that passes Offline.Pwo.ToString() instead of the int. The query against sqlite_master after DropTables still works, because it is just another table name. The connection stays read-only and is disposed per call, so it shouldn't hold locks while the app writes. Opening it fresh every time also means each assertion sees the latest committed state.

Every caller has to move. That means every Offline.Rows(phone, ...) in the offline, sync-retry and data-removal tests, plus BackOnline. It also means the WorkOrders.Rows<T> uses in the list, unassign and site tests, the AccountTests.Local uses in log-out, settings, delete-offline-data, exception logging and session expiry, and the login token check. After that I'll delete the three old helpers. Their classes may no longer need the SQLite using, which I'll check and trim.

No new test is needed. The existing assertions exercise both methods against real databases: exact counts, the >= 6 document-placeholder check, zero counts on empty queues, and typed reads of WorkOrderModel, SiteInfoModel, CurrentUserTable, ProfileSetting and LoggerTable. What the suite should pin down is that those same expectations still hold unchanged after the move. Each assertion compares against the same number or predicate it did before, so any drift in path, default clause or argument binding would show up as a failure.